The roll-paper receipt prints the entry grid as a screenshot of the form. It only catches what is on screen: rows scrolled out of view, or hidden behind another window, are missing or blank. The image is also captured at screen resolution and then stretched to the paper width, so it comes out soft on a thermal printer. The receipt should print every row of the grid, with the groups as the caller left them, in crisp print quality. The paper should still follow the roll width and end where the receipt ends, with no truncation and no blank tail.

Right now rep_rol_BeforePrint first rescales every control's left and width to the roll width taken from rool_wedth. Then, if GridControl is non-null with positive size, it calls GridControl.DrawToBitmap into a bitmap of the grid's own pixel size and sets its resolution to 96 dpi. It puts that bitmap into XrPictureBox2 and sets the box's height from the bitmap's aspect ratio. Last, it sets Detail.HeightF to the bottom of the picture and computes PageHeight by hand as 40 plus the Detail height plus SubBand1's height.

The weakness is DrawToBitmap itself. It renders the control as it sits on screen, so only the rows in the grid's current viewport end up in the receipt. A long bill loses everything past the scroll position. The result is a raster at screen density that the ZoomImage sizing stretches across the 760-unit box at 254 dpi, which is why the text looks blurred. The manual PageHeight arithmetic is also fragile. It has to match the margins and sub-band exactly, or the receipt is clipped or padded.

The better way is to let the grid print itself. A GridControl is a printable component, and a report container for printable components lays out the grid's full print output: all rows, as vector text, at the report's resolution. So I replace XrPictureBox2 with a PrintableComponentContainer1 at the same location (0, 630) and size (760 by 20). In BeforePrint I assign GridControl as its printable component. I keep the picture box's name off the Detail control list and the backing property. Keeping the bitmap path and only enlarging the grid before capture would be the other option the code suggests, but it is still a screenshot, so it would stay blurry and depend on the window's size.

Once the content decides its own height, hand-computing PageHeight makes no sense, and I can't know the grid's printed length in BeforePrint anyway. So I set RollPaper = true on the report and drop the Detail and PageHeight arithmetic. PageWidth 800 and the custom paper kind stay, so the width still comes from the existing scaling loop. The loop walks the controls, so the container should be scaled along with the table and barcode. I need to confirm it is covered. The comment above the handler should say the page length now comes from roll paper.

Edge cases. The old code skipped the capture when GridControl was null or had zero size. Now I assign whatever GridControl holds, so I have to check that a null printable component just prints nothing rather than throwing. The grid's printed width is the grid's own layout, not the container's. If the columns are wider than the roll they may be cut or need the grid's print options set to fit the width, and that needs a look. rep_bill gets the same treatment with its own container, so the two reports should behave alike. Both depend on the caller collapsing the groups before printing.

A test should build the receipt from a grid with more rows than its visible area and check that the generated document contains every row's text. It should check that the document is one continuous page whose height grows with the number of rows. A receipt with no grid should also still produce a document without error.